The active-skill panel has several display bugs. Button creation always loops five times instead of once per skill the role actually has. The upgrade arrows on the three upgrade slots are enabled or disabled incorrectly, because each slot's upgradability seems to be judged against the currently selected slot rather than the slot itself. And after a skill or an upgrade slot is chosen, the selection highlight can stay invisible. Players should see a button for each real skill, correct upgrade arrows on every slot, and a visible highlight on whatever they select.

The constructor allocates mBtnSkills with five entries but loops with a hard-coded count of 5 and reads skills[i]. If the role has fewer than five skills, skills[i] goes out of range, so the bound should be skills.Count. The array stays sized at five. I still need to check whether a list longer than five is possible, because it would overflow mBtnSkills. Later code that walks mBtnSkills should probably tolerate null slots.

In the loop that refreshes the three upgrade slots, each slot calls IsOk2Upgrade(skillLvId, selectLvId + 1, out spirit). That helper probably reads mISelectedSkillLvIndex internally, so every slot is evaluated against whichever slot is selected. Changing IsOk2Upgrade's signature would touch its other callers. The smaller fix is to save mISelectedSkillLvIndex, set it to i for the call, keep the result in a local, then restore the saved value before branching on it. The restore has to happen before the arrow's Name and other state are built, so the rest of the panel still sees the real selection.

In both selection handlers, reparenting mSprSelectedSkill and mSprSelectedUpgradeSkill moves the highlight but does not make it visible, and it is probably hidden at startup. Setting Active = true after the reparent fixes that. For tests, I want to check a role with fewer than five skills, arrows that match each slot's own eligibility regardless of the selected slot, an unchanged mISelectedSkillLvIndex after a refresh, and highlights that are visible on the first selection.